The warehouse picker on the raw-material grid (dgv_原料) still reads the old English-style fields FLibId and FLibName from the chosen warehouse object. The warehouse and slip objects now use Chinese property names. The picker should fill the row's warehouse ID and name from the renamed fields so it builds and keeps working.

When a warehouse is picked, the handler returns early if `o` is null. Otherwise it writes `o.FLibId` and `o.FLibName` into the current row's `Gy_dgvColumn_仓库ID` and `Gy_dgvColumn_仓库` cells. If the row's `Gy_dgvColumn_原料状态` is `Biz_Operation.const_str_NoChange`, it then goes on to mark the row. The parameter objects are being moved to Chinese property names across the Stock code: `ID` and `d_Id` become `入库票ID`, and `BeiZhu` and `d_Remark` become `备注`. So the warehouse object's old names probably no longer exist, and this line stops compiling. I am switching the reads to `仓库ID` and `仓库名称`.

This is a rename only. I keep the null guard, the grid column constants and the state-marking logic as they are. I still need to check that the type of `o` really exposes `仓库名称` and not some other name. I also need to check that `仓库ID`'s type still fits the cell. A test should pick a warehouse on an unchanged saved row and confirm that both cells fill in and the row is marked for modification.